The shop round's core rules have almost no test coverage. Nothing checks the reward on the fifth serve, what happens when an item's stock runs out, that wrong or paused drops are ignored, how much each kind of item pays, or how the shelf and coin total look on a fresh install versus a saved game. These rules drive the economy and the store, so a quiet regression could break progression without anyone noticing. I want scene-level tests that play through each of these cases and expect no engine errors.

The existing round tests load GameScene, serve customers through the Play helpers and check things like an item's renderer being enabled and Engine.Errors being empty. That covers the basic serve but none of the rules around it. I want each of those rules expressed as a test driven through the scene, the same way the existing ones are, so the tests reflect what a player actually sees rather than what one method returns.

For the reward, the test serves five customers and checks that rewardAnim is not shown before any of the first five serves and is shown after the fifth. The rewarded button should not appear right away. After one second it should be shown, its tk2dButton enabled and pulsing. After five more seconds it should be hidden again, with its first child's renderer off and no pulse. Checking that child renderer matters because hiding only the parent while the child still draws is an easy mistake.

For running out of stock, I wait for a customer, set that customer's first ordered item to one unit in PlayerPrefs and serve. After two seconds the shelf object under Objects should have zero stock, carry the "refill" tag, show the sprite named after the item with a "B" suffix, and have both its renderer and collider disabled so it cannot be dragged. The store button should start pulsing, and the "gp" tagged object should still be GamePlay, which shows the round carries on. I set the stock after the customer appears and before the serve, so I know the order and the next serve sells the last unit.

For bad drops, I pick whichever of shoe1 or shoe2 the customer did not order, serve it, and expect its stock to stay at 10 and the item to return to its starting position. Then I tap pauseBtn and serve the correct item. Stock should stay at 10, coinsEarned should stay at 0, and the character's isCheckMiss should be true. A paused drop must not count as a sale.

For pay per kind, serving a customer for every item would be slow and random, so I call GameManager.Instance.updateCounter directly for cap1, belt2 and tie3 at 7 coins each and shoe8 and uniform6 at 15. After each call I check the running coin total, the machineText label showing that item's pay, and the item's stock dropping to 9. That pins both the price table and the decrement in one loop.

For loading, a fresh scene should have every child of Objects tagged "full", the Uniform6Counter at 10, and totalAmount at "0". Then I reload with saved state: the first-time flag set, 42 coins and 3 units of cap2. The label should read "42", cap2 should be shown with its normal sprite, and cap1, which has no saved stock, should be hidden, tagged "refill" and showing "cap1B". That confirms saved stock is read back and an empty item loads as a refill slot. The store and dialog behaviour gets its own test class with a helper that seeds a known save, so this class stays focused on the round itself.